Two things in the program do not behave as a user expects, and the tests miss both. First, a decimal typed into a grid cell is not reliably kept, for example a combination coefficient of 1.35 or a bar angle of 7.5. Second, leaving the program with the 3D view open, whether through Fichier > Quitter or the home window's close box, does not reliably end the program and close its database. Both should work. The tests should type values into cells the way a user does and should check that the program really ends.

The grid tests set cell values in code today, for example `D.Tableau_barre(6, 0).Value = 30`. That goes around the cell editor and its parsing, so they never show what happens when someone types "1.35" into a coefficient cell or "7.5" into an angle cell. The defaults are checked as the integer 1. I think the typed decimal is lost because those columns expect whole numbers, and the fix probably moves them to text values. The tests should expect "1" as a string for the default coefficient in the first combination columns and in the pair added by Rajout_colonnes_combi.

To test typing honestly I want a small shared helper in `Fichiers`. It makes the cell current, calls `BeginEdit`, puts the text into `EditingControl` and asserts that `EndEdit` succeeds. If the cell refuses the text, the test fails at that point rather than later on a wrong value. I use it to type 1.35 over the default coefficient, and to type 7.5 as the bar angle before the copy-from-the-row-above check, which then expects "7.5" on the next row. The helper is Shared and public so the 3D view tests can also type a load into the loads grid and check that the drawn label follows.

The current Quitter test cannot see the shutdown problem. It hooks `A.FormClosing`, records the CloseReason, sets `e.Cancel = True` and then checks that the database is closed. In its Finally block it reopens the connection so the shared program stays alive for the other tests. It never lets the program end, it never uses the close box, and it never has the 3D view open. When the home window is closed through its box, the handler closes the connection and calls `Application.Exit`. That path is probably where a child window such as Graphique keeps the thread alive. The handler should cancel the first close and call `Application.Exit`, so that the child windows close first, as they do with Quitter.

The harder question is how to really end the program in a test run that shares one program instance. Vetoing the close, as the current test does, defeats the purpose. I start a fresh AppDomain for each case instead. That domain gets its own statics, so its own `My.Forms`, program thread and connection, and it can end for real and then be unloaded. A MarshalByRefObject class in the test assembly does the work inside that domain. It clicks Nouveau, checks that Graphique is visible, then either closes Accueil or clicks Quitter. After that it tries a query to see whether the database is closed.

The program module also needs a way to report that its thread has finished. It should wait on a join with a timeout so that a hang fails the test instead of blocking the run. The object in the second domain returns a plain string: both flags followed by any recorded error messages. The outer test asserts that the string equals "True True". A failure then shows the errors in the message, and no exception or assertion type has to cross the domain boundary. I loop over both exits and unload the domain in a Finally block.

In the meshing test I keep only the zero-count check that the bar stays whole. I no longer pin the empty text box case here. I also drop the "Issue 4" tag from the header comment, because the comment should describe what the tests cover and not a ticket.